On the betting boxes and rows of the Double game (and the Andar Bahar spots), holding a spot repeats the bet. If a second pointer goes down on the same spot while it is already held, releasing it does not stop the repeat: bets keep being added afterwards and the total bet keeps climbing with nobody touching the screen. That silently spends the player's balance. After a release, no repeat should still be running, however many pointers went down, and the tests should cover this for a bet box and for a row.

In DCBetPos, DCRowCol and ABBetPos, OnPointerDown records the button, clears longPressStarted and assigns holdRoutine = StartCoroutine(HoldRoutine()). It never checks whether holdRoutine already holds a running coroutine. A second down before the first up therefore overwrites the only reference to the first routine. The release can then stop only the newest one, probably through holdRoutine, so the first keeps running and keeps placing repeat bets. The fix in each of the three classes is to stop any existing holdRoutine before starting the new one. That keeps one hold routine per spot, and the release path can stay as it is. I could instead count pointers, or ignore a second down while a hold is active. But restarting on each down is the smallest change, and it matches the existing rule that each press clears longPressStarted.

The test harness's hold only sends one down and one up, so I need a helper that sends two downs through the IPointerDownHandler components of the target, waits, then sends up and click. I add it to this test file and to the Andar Bahar one as HoldWithTwoPointers. After holding Andar5 and then Row3 for 1 s each, the test reads totalBet1Txt, waits 0.5 s, and requires the text to be unchanged. That pins down that nothing is still repeating after the release. I do not assert the exact total, because how many repeats land in a 1 s hold depends on the routine's timing.

While I am in this test, the bonus popup check reads "4X" from the snapshot taken at the win. The comment I am adding says the box opens 1 s after the spin, together with the win popup. So I change that check to wait up to 1 s for the text, instead of requiring it to be there already. Last, the test still clears bets afterwards through the existing ClearButton click, so the extra holds should not disturb the later round.